When the annotation options window opens with stored choices it does not list, it falls back badly. The scale bar units come up blank, and the scale bar font size is not reset to 24 pt. The window should fall back to microns and a 24 pt scale bar, so annotations stay usable.

In the first fallback catch block, cbFontSize.SelectedIndex = 0 is set twice. The second assignment was probably meant for cbScalebarUnits. So when the stored unit selection is out of range, the units combo never gets a selection, and CurrentObjectiveScaleUnits ends up wrong. The second catch sets cbScalebarFontSize.SelectedItem = 3. SelectedItem expects an item from the list, and the boxed int 3 is probably not one, so the combo keeps no valid font size. It should be SelectedIndex = 3, which I expect is the 24 pt entry given the fallback the test expects.

I keep the try/catch structure and only correct the targets, rather than validating indices up front. A test should store out-of-range values for unit selection, scale font size and placement, open and close the options dialog, and then assert that the units are UNITS_MICRON and ScaleBarFontSize is 24.